The drawing-view shape handlers test shapes against SdoShapeTypes members such as Line, PolyLine, Group, Rectangle and Connector. These do not match how the drawing library's shape-type enumeration names its kinds, so shape-type checks either fail to build or test the wrong kind. When that happens, tube edit-handle checks, valve drop checks and riser/up-down group moves stop working correctly. Every shape-type check in the drawing handlers should name the kind the library actually uses, so refrigerant tubing, accessories, risers and outdoor units behave as intended again.

The drawing-view handlers branch on SdoShapeTypes throughout. The edit-handle Moving and Moved handlers only act on refrigerant-tubing shapes of type Line or PolyLine. The riser lookups call SearchSdoShapeEx with Group. The moved-shapes loop treats an outdoor-unit Rectangle specially. The solenoid valve and safety shutoff valve kit drop checks search for a PolyLine under the pin. The group-pull logic recognises a Riser or UpDown only when the shape type is Connector. All of these English member names have to line up with the enumeration that Belnedex.DrawingObjects exposes. Judging by the names the schematic handlers and MainWindow are being moved to, that enumeration probably names its kinds in Japanese: ポリライン, 直角ポリライン, イメージ, 円弧 and テキスト.

Most of the fix is a one-to-one renaming, and I will use the same mapping as the related schematic and MainWindow code so the views stay consistent. Line becomes 直角ポリライン, the right-angle polyline. PolyLine becomes ポリライン. Group becomes グループ. Rectangle becomes 長方形. I do not want to add an alias layer or keep the old names as constants. That would hide the mismatch rather than remove it, and the other files already reference the library's names directly.

One substitution changes meaning, not just spelling. The riser and up-down branches of the group-pull logic currently require Connector. I am switching them to グループ. The rest of this file already treats a riser as a group: the Moving handler finds risers by searching the Accessories layer for グループ and then reading TopMost().Tag. So a riser or UpDown that reaches this branch as a top-level group shape can finally match, and its GenerateGroupKey and Floor.Key feed the group pull. The new check still needs the tag to be Riser or UpDown and the layer to be Accessories, so other group shapes stay excluded. Whether e.ShapeList here holds the group itself or a child still needs a look. If it holds a child, the tag test would fail and nothing would be pulled.

The Moving handler already folds a pinned hit inside a group up to its top-most shape before testing its tag, and that behaviour stays. Only the type literal it compares against changes. The check for the intermediate-floor riser at the target point is likewise unchanged apart from the search type. Both tube handlers now accept either polyline kind, as before with Line and PolyLine. The valve drop checks here search only for ポリライン, while the schematic equivalents search for 直角ポリライン. That matches how each view draws its tubing. A valve dropped on the other kind would still be rejected, which is worth confirming with whoever owns the drawing view.

Any other place in the project that still uses the old English names needs the same treatment. A build will list those places. The PPGDSSdoWrapper_Drawing partial class may have further handlers outside these regions that should be searched too.

A test should pin down five behaviours. Dragging a tube end onto another riser, indoor unit or branch is rejected. A drop onto an intermediate-floor riser is cancelled. Dropping a solenoid valve or safety shutoff valve kit away from tubing shows the warning and cancels the move. Moving an outdoor-unit rectangle sets the refresh path. Moving a riser or up-down group pulls the tubes sharing its group key on the same floor, and the riser-specific cancellation path inside that branch still fires when its condition holds.